Planets that lie inside the spawn radius sometimes never appear. The manager scans only a fixed 5x5x5 block of grid cells around the player, so with 800-unit spacing a planet about 2000 units off an axis can go unscanned. Every cell that could hold an in-range planet should be checked.

Right now the loop in PlanetManager walks dx, dy and dz from -2 to 2 around playerCell, whatever the spawn radius or spacing is. The existing comment already says that with 800-unit spacing a planet about 2000 units off an axis can be missed while still inside the radius. The reach should come from Global.SpawnRadius instead: ceil of the radius over _gridSpacing horizontally, and over _verticalSpacing vertically, since the vertical spacing can differ. Raising the constant would only move the problem, and rounding up covers partial cells. The cost is scanning more cells when the radius is large compared with the spacing. The in-radius distance filter probably still drops anything outside the sphere, but that needs a look.

Scanning more cells means Initialize may run more often on the same planet. Planet's teardown should also clear its planetData from Global.PlanetsGrid so that re-initialising doesn't store it twice. A test should place a planet near the radius edge on a diagonal and check that it spawns. It should also check that unloading and reloading a planet leaves exactly one entry per cell.